The wheel decal system keeps one more decal projector alive than the configured maximum, because old decals are trimmed before the new one is added. The number of live decals should never exceed the limit, so memory and mesh work stay within the budget. The file should also still compile alongside the other changes.

Right now, when a raycast hits something with a MeshCollider or MeshFilter, the loop removes the oldest entries from m_DecalProjectors while Count > nowMax. After trimming, the count can still equal nowMax, and the new projector is added after that, so the list ends at nowMax + 1. Changing the check to >= trims down to nowMax − 1 first, so the list holds exactly nowMax once the new decal is in. Moving the trim to after the insertion would also work, but that would reorder the removal and mesh-cutting code for no benefit. The catch is nowMax ≤ 0. With >= the loop would run on an empty list and index [0], so I still need to check how nowMax is computed (for example from LimitWheDecalModeHeavy) and make sure it never drops below 1.

I am also fully qualifying m_DecalProjectors as System.Collections.Generic.List. The unqualified List is probably ambiguous with another List type that comes in through the other changes. A test should fire more hits than nowMax and check that Count stays at nowMax, with the oldest decals removed first.